The rating calculation in the shop elements, like several other portal elements, HRM reports and the stock movement evaluation, reads from the database through a mix of data-source values. This code uses DataSourceLocal, while other places use wfDataSourceLiveData or From_Replica. The mix makes it unclear where each query actually reads from, and pairs of related queries could end up reading from different places. Every calculation mode, including the counts behind the percentage, should read through the one standard data source the rest of the code base is moving to. The ratings it returns should not change.

Depending on calcmode, this method works out a rating from tdRatings. Mode 0 averages Rating cast to MONEY. Mode 1 averages Rating minus 3. Mode 2 counts the rows matching clause. Mode 3 sums Rating minus 3. Mode 4 counts rows under clauseNoValue and, if that count is not zero, returns 100 times the count under clause divided by it. Every one of these calls to gcGetDBValue and glGetDBCount passes wfEnumDataSources.DataSourceLocal as its last argument.

The problem is consistency, not the arithmetic. The same kind of lookup passes DataSourceLocal here, wfDataSourceLiveData in the absence report and From_Replica in the stock movement code. Anyone reading a call cannot tell whether these really reach different stores or are just different names for the same one. The neighbouring elements are moving to wfEnumDataSources.wfDataSourceData, so this method should do the same. I could add an alias in the enum, or a local constant that hides the choice in one place. But a plain replacement at each call site matches what is happening in the other files. It also leaves the data source visible at the call and easy to search for across the project. If the old members are later retired, nothing here still points at them. Whether they are retired at all needs a look at the enum and its remaining callers.

The only edge case with real weight is mode 4. The two counts there form a ratio, so they must read from the same source, or the percentage could come from mismatched data. Passing wfDataSourceData to both keeps them paired. The countGeneral != 0 guard and the SQL expressions stay as they are, so the division and the empty-result defaults of 0 work as before. Modes 0 to 3 change only their last argument.

The other rating element, the coupon element, the HRM report and the stock movement code get the same swap. For the report and stock code, the page count and body queries, and the opening stock and first-booking lookups, need the same source so their results line up. Tests should confirm that each calcmode returns the same value as before for a known set of tdRatings rows. They should also check that mode 4 still returns zero when no rows match clauseNoValue, and that the percentage equals the ratio of the two counts. Searching the whole solution will confirm that no call still uses the old member names.